The space dock's manager only knows about the ship in focus. The player's fleet is placed in its slips when the scene is assembled, not by the dock itself, so the dock cannot add ships while it is open. It also has nothing behind its order, repair and decommission buttons. The dock should lay out the save's owned and ordered ships in its slips on its own. It should let the player order an unlocked ship, start repairs on the focused ship with the repair vehicle, and decommission it. Without this the requisition screen is a display with no working controls.

Right now the manager's Start only finds the game manager and the save object and calls gameAwareness. All fleet building happens in the scene builder. It walks the save's PshipOwned and PshipPurchased flags, caps the fleet at 6 with a hard-coded counter, and places each ship at 4 units times the slip index. It then copies stats from shipNames and the save onto each ship. Because that work lives outside the manager, an order placed at runtime has no way to put a ship in a slip. The dock also has no way to reach the repair vehicle.

I'll move the building into the manager behind a single per-ship routine. The order path and the scene start both go through it, so a ship that is just ordered and a ship loaded from the save come out the same. The manager gets a ship prefab, an array of slip points, a reference to the repair vehicle and a count of used slips. The cap becomes the slip array's length, and the placement uses each slip point's own transform instead of a fixed spacing. The scene builder then only supplies those references, including handing the MCV over. Each built ship records its slip number, copies the saved hull, weapons and engines into both the live values and the orig values, and carries over the order and repair state. A ship awaiting delivery starts its countdown. startRepairs(true) runs for every ship, and I expect it checks underRepair itself, but I want to confirm that before relying on it.

The old builder treated a saved value of 0 as "never damaged" and fell back to the maximum. I'm dropping that in favour of making the save always hold real values. Ordering writes the full hullMax, weaponsMax and enginesMax into the save before the ship is built. An owned ship saved with zeros from some other path would now show as wrecked, so it's worth checking where else ownership gets granted.

Ordering does nothing in four cases: the ship isn't unlocked, it's already owned, it's already ordered, or every slip is used. Otherwise it sets PshipPurchased, stamps timeOrdered with the current time, writes the full stats, calls SetSaveInfo so the order persists, and builds the ship. Repair first calls recordRepairs on the focused ship. That call needs to take the new base values itself, so in shipStats it will set underRepair, timeRepairStarted and the orig values, and set the save's underRepair flag. Then repair sends the MCV to the ship's section and slip and starts repairs. Decommission calls shipReturned, which I believe handles the save side but should double-check. It then clears the focus and the name display. Both repair and decommission do nothing when no ship is focused.

The existing tests set up ships before entering the dock and then poke countdowns by hand, so they need to change. An order that is two hours old with a one-hour wait should be delivered on the first frame after the dock opens, and PshipOwned should be set. Ordering a fresh ship should leave it awaiting delivery with the transparent material and a hull of 100 read back from the saved file. Ordering a locked ship should set no save flag and create no object. Ordering a ship that is already owned should add no second ship.

For repairs, a test should give the save a damaged ship with a short wait time and start a repair. It should then check that the base values and the underRepair flag are saved and that the stats climb over time. Decommissioning should remove the ship from the save and clear the focused ship.